The classification data source, along with several sibling data sources, needs to use the `Applicability` enum from the FullMdm wrapper's Enums namespace. Bringing that namespace in makes many type names ambiguous, because the file already imports both the wrapper's interfaces and the web client's interfaces. The project needs to compile again. Every ambiguous name should resolve to the type the code actually means, and runtime behaviour must not change.

The file pulls in both `Welletec.Polynom.Wrapper.FullMdm.Interfaces` and `Welletec.Polynom.Web.Api.Client.Interfaces` as whole namespaces. It already pins `IConcept`, `IPropertyDefinition` and `IPropertySource` to the wrapper with per-name aliases. Other names the code uses probably exist in both namespaces too: `IDocumentGroup`, `IDocumentOwner`, `IElement`, `IFormula`, `IPropertyOwnerScope`, `ISerialNumberOwner` and `IStringPropertyDefinition`. Those would give ambiguous-reference errors. Importing the wrapper's Enums namespace for `Applicability` probably adds one more collision, so `Applicability` gets its own alias as well. Several sibling data sources under Classification, Properties, Links and Security likely hit the same kind of clashes and need the same treatment.

I could write fully qualified names at each use site, or drop one of the namespace imports. But the file already settles clashes with alias directives, and aliases keep the method bodies untouched. So I'll follow that style. The hard part is choosing the right side for each name. My plan is to point `IDocumentGroup` and `IElement` at the client interfaces and the others at the wrapper, based on what the surrounding code passes around. I still need to check each choice at its use sites. A wrong pick might still compile, because `is`/`as` checks and casts compile against either interface, but those checks would then quietly fail at runtime. So the build is not enough. The existing classification data source tests must still pass, and any type-test paths on elements and document groups need a specific check.